Scripts that drive the vehicle framework cannot control replays from the main static API. To start, stop, resume, save, list or play back a replay today, they have to find the scene's replay director themselves. The replay-active flag depends on the replay code remembering to set and clear it, so it can fall out of step with the director. There is also no simple way to ask whether a car has no damage left, or to spawn a vehicle from a prefab in one call. I want these available as plain static calls with clear results when there is no replay director in the scene.

Right now `RCCP.IsReplayActive` is an auto-property with an internal setter, and the replay code is expected to set and clear it. That makes it a second source of truth next to `RCCP_ReplayDirector.IsActive`. The director is what actually decides whether a replay is running. It is also what the world-state code checks in `TickPendingRelease`. If any exit path forgets the flag, scripts that check `IsReplayActive` either keep leaving vehicles alone after the replay ends or grab them during playback. Such paths include a stop, a resume, or the director being disabled mid-replay, which runs `StopReplay` from `OnDisable`. I'll make the property read `RCCP_ReplayDirector.IsActive` directly.

The other option is to keep the setter and audit every place that touches it. That keeps the duplication and the risk. Dropping the setter means any remaining internal assignments elsewhere will no longer compile, so I still need to look for and remove them. That is useful, because it surfaces every spot that was trying to mirror the director's state.

For the replay controls, I'll add thin static wrappers over `RCCP_ReplayDirector.Current`. `StartReplay` warns and returns `RCCP_ReplayStartResult.NoDirector` when there is no current director, since a silent failure there would be confusing. The other wrappers have neutral answers when there is no director:
- `StopReplay` does nothing.
- `ResumeFromReplay` and `SaveReplayClip` return false.
- `PlayReplayClip` returns `NoDirector` without a warning.

`ListReplayClips` goes straight to `RCCP_ReplayClipIO.List`, because listing files on disk needs no director. The warning text starts with "RCCP:", not "RCCP_ReplayDirector:", so the director's new warning counter would not count it. With no director enabled, that handler is not subscribed anyway.

`IsRepaired` is a read-only check over `RCCP_Damage`. A car is damaged if any `zoneHealth` entry is below 1, any wheel is detached, any detachable part is broken or loose, or any damaged mesh vertex differs from its original. A null car, a missing damage component, or a null `zoneHealth` counts as repaired.

I'm assuming `damagedMeshData` and `originalMeshData` line up one-to-one, and that each pair of vertex arrays has the same length. That probably holds wherever the damage component builds them, but it deserves a check before I lean on it. Vertex comparison uses `Vector3`'s `!=`, which in Unity is probably approximate rather than exact; that is fine for telling a dent from an untouched mesh. This check pairs with the playback change that now calls `RCCP.Repair` before restoring a base damage snapshot, which gives a direct way to verify that sequence.

`SpawnRCC` instantiates the prefab at the given pose and forces it active. When asked to make it the player vehicle, it goes through `RegisterPlayerVehicle`. Otherwise it applies `SetControl` and `SetEngine` directly. A null prefab returns null instead of throwing.

Tests should pin down the following:
- `IsReplayActive` follows the director through start, stop, resume and disabling the director mid-replay.
- `StartReplay` with no director returns `NoDirector` and logs one warning.
- The other wrappers return false or `NoDirector` quietly.
- `IsRepaired` turns false after a collision dents the body or loosens a part, and true again after `RCCP.Repair`.
- `SpawnRCC` with a null prefab returns null.
- A spawned non-player vehicle takes the requested control and engine states.